Several test classes each keep their own copy of the same helpers: resetting a Tuner singleton, making a temp prefs folder, and booting the game. The copies can drift apart. The tests should share one definition, so that a fix or a new test reuses the same boot and reset behaviour.

DataTests has a private static Fresh<T> and a private static TempDir. Fresh<T> builds a new T and uses reflection to write it into the non-public static "instance" field of Singleton<T>. TempDir returns a guid-named folder under the temp path. MenuTests and EventTests carry near-identical copies of Fresh. MenuTests also has Boot and Cmd, and BootTests has its own Boot. The new run tests need all of these, and Boot also needs to accept an existing prefs folder so a test can reboot on saved prefs. Instead of a base class, which would fight with xunit's per-class construction, I'm moving them into one static helper class and importing it with using static. That keeps call sites like Fresh<DataPool>() unchanged.

In DataTests only the two helpers go away. The path helper that builds bytes file names stays. Its using of System.Reflection may now be unused, which is harmless. One edge case is that the temp folder prefix becomes shared across classes. Because of the guid, the folders still don't collide. BootTests now calls Boot(0f), which also resets the singletons before booting, so its existing assertions should still hold. The tests should still pass unchanged, with DataTests getting fresh singletons exactly as before.